The shortcut-candidate code in FrmMain still uses the Sila-prefixed category enum. The rest of the project is moving its public workspace types to the Velrato prefix, and the old name no longer fits. Books, report and other-route shortcut candidates should be categorized using the renamed enum. The Books, Reports and OtherRoutes menu groupings and the display order must not change.

In FrmMain, the methods that build workspace shortcut candidates set each candidate's Category from SilaWorkspaceShortcutCandidateCategory. Document-command routes get Books. Ribbon report catalog items get Reports. Other command routes get Reports or OtherRoutes depending on isReportShortcut. The category enum now exists as VelratoWorkspaceShortcutCandidateCategory, with members Books, Reports, Screens and OtherRoutes. There are also other Velrato-prefixed enums such as VelratoPurchaseAnalysisDimension. This is a naming consolidation. Keeping the Sila references here would leave the file pointing at a type that is probably being retired, so I'm switching all three sites to the new name.

The member names in the new enum match the ones used here, so the change is a straight rename. Nothing in the logic moves. The isReportShortcut branch, ParentKey, IsPinned and the DisplayOrder arithmetic all stay as they are. One thing I still need to check is whether the old enum gets deleted or kept as an alias. I also need to find any other code that compares against SilaWorkspaceShortcutCandidateCategory, such as the menu-building or grouping code that consumes Category, or persisted settings that store the value. Any of those would need the same rename, and I'd want any stored numeric ordinals to stay compatible. A test should confirm that document routes land under Books, catalog report items under Reports, and non-report routes under OtherRoutes after the rename.